The retry loop that converts a cloud-stored file from ps to mp3 counts its tries in a variable called `flag`, which reads like a boolean and hides what it does. Rename it so the retry count is obvious to readers, without changing behaviour.

Inside the Task.Run body, the loop sleeps one second, calls the conversion, logs any exception, then increments `flag` and repeats while `flag <= 3 && res != 0`. So the counter runs 0 through 3 and allows at most four attempts, stopping at the first result of 0. The comment above already explains this, but it has to say "flag goes 0..3" because the name tells you nothing. A name like `flag` suggests an on/off state, not a count. `attempt` says exactly what it holds.

I am only renaming. The initial value of 0, the increment, the `<= 3` bound and the trailing Chinese comment about three tries all stay as they are. The comment and the `<= 3` condition don't quite agree on the count, but fixing that would change behaviour and belongs in a separate piece of work. The variable is local to the lambda, so nothing outside it needs editing. I only need to update the explanatory comment so it uses the new name. No new test is needed, since behaviour is unchanged.